The notification handler in PopControl is hard to read and maintain because its local variables have meaningless numbered names (list1, v, v2, v4 through v14). Anyone reading a case has to work out what each one holds, such as a login step, a kick type, a found UI transform or a payload dictionary. The name v14 is even reused for unrelated values in several cases. I want these locals to have names that say what they hold, so each case reads on its own, with no change at all to behaviour, notification names or message handling.

PopControl is a Mediator. Its interest-list getter builds a new list of notification names on every read. The handler then switches on the notification name. In each case the work happens through locals named by counter: list1 for the interest list, v for the int body in case "1", v2 for the SchoolInfo key, and v4, v5, v7, v9, v10 and v12 for transforms found under GUIManage.Instance by clone name. v6 holds a LanguageData, v11 is a Dictionary built for the disciple screen, and v13 and v14 hold payload dictionaries. v14 also holds the int kick code in SERVER_TIREN. None of these names tells a reader what the value means, and the comments around them ("A second v == 2 check…") have to make up for that.

The fix is naming only. I give each local a name for its role. The interest list becomes interests. The case "1" body becomes loginStep, because the comments describe value 2 as the step that triggers platform reporting and opening the main UI. The SchoolInfo string becomes key. The xiaoguankaUI transform becomes guanQiaUI, after GuanQiaUIControl. MojiaoUI2 becomes yongChuangUI, and MojiaopaihangUI becomes paiHangUI. The LanguageData becomes info, the built dictionary uiData, the QiYu payloads qiYuData, the ENYUAN payload enYuanData, and the SERVER_TIREN int kickType. The inline Chinese comment there already says 0 is 顶号 and 1 is 踢人. I also update the one comment that names v so that it names loginStep. I considered pulling the repeated Find-and-GetComponent lookups into helpers, since the same clone names appear in several cases. I'm leaving that out because it changes structure, and the goal here is a rename that anyone can review line by line.

Scoping is the main risk. In C# a switch section without its own braces shares one declaration space with the whole switch block. Case "1" declares its local straight under the label, so loginStep must not be declared again by any other section. The other reused names, guanQiaUI, yongChuangUI, paiHangUI and qiYuData, each sit inside a braced case block, so using the same name in sibling cases is legal. That is the same reason v14 could appear three times before. key is declared inside an if block and then used as the subject of a nested switch, and I keep it that way. I must also check that no new name hides a field or property of PopControl or Mediator. For example, if a member called info or key exists, the local would shadow it without warning, so that needs a look before I settle the names.

String literals must not change at all. That includes the notification names in the interest list, in their current order. The space-padded " SHOW_LOADING_CONNECT_AGAIN " entry has to stay exactly as written, along with its comment, because the case label and the sender must match it character for character. The same applies to the clone names passed to Find, the "otherList" key, the UI names passed to RequestFirstUI and RequestFirstUI2, and the log messages.

The same kind of cleanup is probably worth doing alongside in other controllers that use numbered locals, such as num and num2 in LJPlayerInfoControl.Round, the boxcollider1 to boxcollider3 series in GUIManage, and datas1 and datas2 in WuXueControl. Those are separate files with their own scopes, and nothing in PopControl depends on their local names.

There is little to test beyond the project compiling and behaving the same. A useful check reads the interest list and asserts that it matches the previous contents in order, with the padded entry intact. A few handler cases should also be driven with representative bodies: case "1" with 2 and with another value, SERVER_TIREN with 0 and 1, and YONGCHUANG_PAIHANG_SHOWINFO with the ranking screen absent. These confirm that the same downstream calls happen with the same arguments.